The leaf style creator marks its Components input as optional, unlike what we now want across the style creators (column, annotation and the other leaf creator too). Components should be a required input, so Grasshopper flags the component when nothing is connected instead of running anyway.

Right now RegisterInputParams adds Name, then Components as a list of GhVaComponentParam<GhVaComponent>, and immediately sets pManager[1].Optional = true before adding Width, Thickness and Invert. Because of that flag, Grasshopper treats an unconnected Components input as fine and solves the component without warning. The same one-line flag sits in the column style creator, both annotation style creators and a second leaf creator, so I am dropping it in all of them for a consistent contract. Deleting the flag is the smallest step. Mirroring the others by hand-tuning a default value would not fit a list of style components.

Index 1 is Components here, so removing the line does not shift any other index or touch Width's 100.0 default. SolveInstance still needs a look. If it reads Components with GetDataList and does not bail out when that call fails, the component may keep building a leaf with no components instead of stopping. A test should pin down that an unconnected Components input now gives the missing-input state. A connected Leaf Glass component should still build as before.